The planning algorithm adapter's data grid code no longer builds reliably. The mouse and keyboard handlers for the driver-duty grid call the WPF visual-tree helpers through a bare `Utils`. That name now resolves to the wrong thing or is ambiguous, depending on which namespaces and usings are in scope. The compile breaks or is fragile whenever another `Utils` appears nearby. I want these helper calls bound to the WPF UI helpers regardless of surrounding namespaces. Clicking a cell and moving between rows with Up/Down must behave exactly as before.

The click handler focuses the cell. It then walks up to the owning `DataGrid` and, when it needs to, the `DataGridRow` to select it. The Up/Down handler finds the grid and the row, collects every `DataGridRow`, and then gets the cells of the next row. Both handlers reach these helpers through an unqualified `Utils.FindVisualParent<T>` and `Utils.FindAllChild<T>`. The code lives in `Dradetro.PlanningAlgorithmAdapter.GL`, so C# looks up `Utils` outward through `Dradetro.PlanningAlgorithmAdapter` and `Dradetro` before it reaches the file's usings. Any other type or namespace called `Utils` along that path can capture or clash with the name. The same kind of clash probably explains why the adapter classes now derive from the fully qualified `Dradetro.PlanningAlgorithmIntegration.Base.PlanningAlgorithmAdapter`: the namespace `Dradetro.PlanningAlgorithmAdapter` shadows the class name.

I will write each call as `Dradetro.WPF.UI.Utils`. A `using` alias would also work. Full qualification matches the fix already used for the base class, though, and it makes the binding obvious at each call site. The name resolves through the enclosing `Dradetro` namespace, so it holds unless something named `Dradetro` is nested under the adapter's namespace. Nothing suggests that, so `global::` is not needed. I will qualify every call in these handlers so that no bare reference is left to break later.

Behaviour should not change at all. The cell still gets focus, an unselected row is still selected on click, and the next row must still have exactly two cells for the move to go ahead. A test should confirm the project compiles. It should also confirm that clicking a cell in row-selection mode selects its row, and that Up/Down moves from a valid row while it stops at the empty placeholder row.